Callers of the colour helpers mJalmezaOrange, mCyan and mGreen must always pass a brightness step, even when they want the unmodified base colour. Calling each helper with no argument should return the plain colour. This would spare layout code from writing a redundant zero.

Today mJalmezaOrange, mCyan and mGreen each take a required float brightStep. They add 0.1 times that step to r, g and b and fix alpha at 1. A step of zero already gives the base colour back, so the obvious fix is a default value of 0 on the parameter. I prefer that to zero-argument overloads, because one method per colour keeps the arithmetic in a single place. It also matches the lighter call style of the new MT extension helpers that the layouts use. Existing calls that pass a step keep the same result.

The lack of clamping stays as it is; the comment notes that a step of 2 on red 0.9 gives 1.1. Any other m-prefixed helpers further down the file probably want the same default, so I need to check them. A test should pin down that calling with no argument equals the base colour with alpha 1, and that an explicit step still offsets each channel by 0.1 per step.